The start-scene test opens the settings popup and closes it again without checking the personal-info link. A broken link to the English provision page would go unnoticed. The test should tap that link and confirm the expected page opens.

Today the test taps MainSceneManager.OnSettingPopBtn and asserts a SettingPopup exists. It then closes the popup straight away and goes on to the coupon popup. The log-based check for Application.OpenURL only starts just before OnBannerEvent, so it captures the banner URL and nothing else. To cover SettingPopup.OnPersonalInfoLinkBtn, I'll move the opened variable and its logMessageReceived subscription up to right after the settings popup appears. Then I tap the link and assert the exact "Application.OpenURL: ..." message for the English provision page. The popup's personalInfoURL is probably unset in the test setup, so the player-side setup for SettingPopup needs to assign that English provision address.

Reusing the same record callback is simpler than subscribing twice. It keeps a single unsubscribe after the banner tap. The callback keeps the last OpenURL message it sees, so the later banner assertion still reads the banner URL. One edge case: if the coupon cancel opened a URL, it would overwrite opened, but the banner tap follows it and the banner assertion comes later anyway.